The difficulty picked for a run is not saved with the run. After a restart, Continue brings the run back without the difficulty it was started at. A run begun at Hard should go on at Hard after a restart. Without that, unlocked difficulty progression means little for saved runs.

The difficulty the player picks lives in the shared DifficultySettingReference. The player-run save handles character stats, the difficulty completion stats and the randoms, but nothing stores that reference. So after a restart and Continue, whatever the reference held is gone. I'll make the reference an ISaveable and register it in the run's save handling under its own key. I'll save it by name rather than by object, because an asset object can't go into the JSON directly. On load, the name is looked up among all the difficulties, which the reference then has to know about. The test host wiring has to hand it that list. Empty JSON, or a name that isn't found, should leave the reference empty, and Clear resets it.

I'll extend the existing Job6 test rather than write a new one. After the Hard pick it already makes, the player joins and starts, restarts, then presses Continue. The test asserts the shared reference's object is named Hard. It uses null-propagation so that a missing value fails as a plain assertion instead of an exception.